The notation settings code still refers to the old names for the global mission state and for the bass guitar instrument. Both have been renamed elsewhere in the project, so this code is out of step and probably no longer builds. Point it at the current names. The piano notation preference key and the guitar-like check must behave exactly as they do now.

NotationSettings builds the piano notation preference key from the category of GameState.CurrentMission. When a mission is set, the key gets the category followed by an underscore, and the profile Id comes after that. GuitarLikeInstrument is true for Instrument.Guitar, Instrument.BassGuitar and Instrument.ElectricGuitar. The mission state now lives under GlobalState, and the bass enum member is now Instrument.Bass. Other files are moving to the current API in the same sweep, so these references are stale. The fix is a rename at each use, including the comment in ApplyNotationPrefForMission that says where the key comes from. A compatibility alias would only hide the drift.

The key format has to stay as it is, with and without a current mission, or stored notation preferences would stop matching. Bass must still count as guitar-like. I still need to confirm that Instrument.Bass means the same instrument BassGuitar did. A test should pin down the key for a mission with category Solo and profile Id 7, the key with no mission, and GuitarLikeInstrument returning true for Bass.